An additional event attached to a profile carries only a name in the domain model. Its type and JSON settings cannot be reached, so result-building code cannot tell what kind of event it is or copy its settings. Expose both on the entity.

Today AdditionalEvent holds nothing but Name. Its summary comment says an event has a type and JSON settings, but neither is mapped. Nearby work on profiles, employees, groups and appointments is building up what a result needs, and an event's type and stored settings belong to that. I add Type as AdditionalEventType and JsonSettings as the raw string. I keep the raw string because a result copies the settings exactly as stored, and a round-trip through the settings object could change the text. A read-only Settings property deserializes the string with ServiceStack's JsonSerializer, the same library Profile already uses for exam areas.

Blank or whitespace-only JsonSettings must give null instead of an exception, and callers need to handle that null. The NHibernate mapping probably needs Type and JsonSettings, and Settings should stay unmapped; this still needs checking. Tests should cover null, empty and whitespace settings returning null, and a valid JSON string deserializing into AdditionalEventSettings.